Creating a quote from a JSON object that leaves out the workflow state, the currency or the subtype gives a wrong quote today. A missing state is filled with the text "NUE" instead of the id of the quotes' "NUE" state. A missing currency is filled with the currency code of gen_moneda row 1 instead of its id. A subtype of 0 looks up the subtype configured for the user's profile but never uses it. These defaults should produce a quote that references the right state, currency and subtype, the same as if they had been sent explicitly.

Before validation, the quote creation method fills in defaults on p_job_cot. When id_estadoTipoDocumento is missing it adds the string "NUE". That field is an id, and "NUE" is a state code that several document types share. The background data for the tests has a NUE state for solicitudes and another for quotes, so the code alone does not pick a row. I resolve the id with samm_logica.Documento.f_int_estadoDocumento, passing "NUE", (int)enu_tipoDocumento.cotizacion and eid, so the quote gets its own type's NUE state and not the first one that matches. The currency default has the same kind of mismatch. It reads moneda_codigo from gen_moneda where id=1 and stores that code in id_moneda. I read and store the id column instead. The existing risk stays: Rows[0] throws if there is no row with id 1, and the comment should keep saying so.

The subtype fallback has a different bug. When p_obj_cot.a_int_id_subtipoDocumento is 0, the code calls f_obj_ObtenerSubtipoConfigurado("doc_documento.cotizacion") and throws the result away. I assign its a_int_id back to the document. The prefix is meant to come from the document's subtype after this lookup. obj_subtipoD, however, is built from the id before the fallback runs, so I still need to check that the prefix really comes from the resolved subtype and not from that earlier object. If no subtype is configured for the profile, the id stays 0, and the code that follows should get a look for how it handles that case.

The tests should cover three cases. A JSON with no state gets the quotes' NUE id, not the solicitud one. A JSON with no currency stores the id of gen_moneda row 1. A subtype of 0 ends up as the subtype configured for the user's profile, and the quote carries that subtype's prefix.